When the launcher starts the game, it passes only the session and host. The player's chosen screen size, graphics quality, fullscreen choice and game-close popup preference never reach the game. The game should start with the settings the player picked.

The Launcher object's "arguments" template currently carries only "+autologin +sid=%sid% +host=%host%". That string is expanded and dropped into winArguments as %args%, which goes after the installed Drararex.exe run through /bin/sh. Whatever the player sets in Settings is therefore never handed to the game. The fix that fits is to extend that one template with more placeholders in the same +name=%value% style: screen-width, screen-height, quality from %graphicsQuality%, and ongameclosepopup from %onGameClosePopup%. Fullscreen is different. It goes in as a bare %fullscreen% token, probably because the launcher expands it to a whole flag or to nothing, so the template gets no name= form for it. Keeping the change inside the template means winExe and winArguments stay as they are.

I still need to check that the launcher really substitutes these placeholder names with these exact spellings. If it doesn't, literal %...% text may reach the game. I also need to check the empty-fullscreen case, which leaves a double space. A test should run the launcher with known settings and check the exact argument string the shell script receives.